In the paged repeater widget, the row-building code is hard to read because of its local variable names. The data enumerator is called `enumerable`, though it is an `IEnumerator`. On postback the stored row count is held in a bare `i` while the loop counter is `j`. I want names that say what each value is, with no change to behaviour, so the paging logic is easier to maintain.

In the data-binding path, the code gets an `IEnumerator` from `DataSource.GetEnumerator()` but stores it in a variable named `enumerable`. That suggests the wrong type. A reader could expect to call `GetEnumerator` on it again, when it is really being advanced with `MoveNext` and read through `Current`. Renaming it to `enumerator` fixes that. In `CreateChildControls`, the view-state value `o` is cast to an int and kept in `i`. Next to the loop variable `j`, that reads like a second counter when it is really the number of rows built on first rendering. I am calling it `numItems`.

This is purely a rename. Every use of each variable has to change together: `MoveNext`, both `Current` reads for the `RepeaterItem` and `InvisibleItem`, and the `j < numItems` bound. The existing comments already describe the intent and fit the new names as they are. I'm leaving the loop counters `i` and `j` alone. `i` is also the final count that is probably stored afterwards, so renaming it would touch more lines for little gain. No test should change. A postback round-trip test should still rebuild the same number of rows, capped at `_pageSize`.